The public property on KDZusatzfelder that exposes the caller field label is misspelled "AnfruferBezeichner". Every caller has to repeat the typo, and searching for "Anrufer" misses it. It should be spelled correctly as AnruferBezeichner across the app, with no change in behaviour.

KDZusatzfelder keeps the configured caller label in a private backing field, _AnruferBezeichner, which is already spelled correctly. The public static property around it is named AnfruferBezeichner. SaveFromXml assigns the "textanrufer" node text to it, and the settings write stores it under Einstellung.Keys.KdAnruferBezeichner. Only the property name is wrong. The settings key and the backing field are fine, so I rename just the property and leave its getter and setter logic alone.

I am not adding a correctly named alias next to the old name. This is app code, not a library, so a plain rename is cleaner. The compiler will flag any call site I miss. The known readers are the Kundendienst Ansicht views, the zusatzfeld loop and the KDEdit tile binding and popup switch. I'll grep for "Anfrufer" to catch any others, including any XAML bindings or string-based references that the compiler would not flag. Other misspellings in the codebase, such as Obj2Ddl and RechnungrAdr, are being fixed in the same pass. No test is needed beyond a clean build and a quick check that the caller label still shows its configured text.